If the indoor cooling or heating dry-bulb temperature field on this form holds text that isn't a number, the form crashes with an exception. A bad entry should be handled the same as an empty field, so a typo can't bring the screen down.

Right now tempFromGrid and tempFromMfg start at -1000.0, which is a "no value" marker. When txtIdrCwbt or txtIdrHdbt has any text, it goes straight into Convert.ToDouble. Input like "abc" or "22,5x" throws a FormatException at that point, before the loop over udsIndoor.Rows runs. I could wrap each conversion in try/catch, but Double.TryParse is cheaper and says what I mean. The trap is that TryParse sets its out argument to 0 when it fails. If I don't set the sentinel back, a bad entry would quietly turn into a real 0° temperature. So when parsing fails I reset the value to -1000.0 explicitly.

An empty field still skips parsing and keeps the sentinel. TryParse uses the current culture, as Convert.ToDouble does, so decimal separators should behave the same as before. For tests, I want valid numbers to parse as before. Empty fields and non-numeric text should both leave -1000.0, and neither should throw.